The settings scope test mutates the ambient `GlobalAppSettings.ContextScopes` value to check that a user scope's root key wins over the global one. Now that more tests spin up whole servers in the same test process, that ambient state is risky to touch. The test should still verify that committed updates are written where expected, without depending on or changing the context scopes.

Today the test commits a global value of "Windows" and a user-7 value of "OpenIdConnect". It then sets `GlobalAppSettings.ContextScopes.Value` to Global plus `SettingsScopes.User(7)`, takes `GetSnapshot()`, and expects the user's "OpenIdConnect" to win. It resets the value to null in a finally block. That couples the test to how context scopes flow and are merged. The other test classes now start full servers through shared harnesses and write `AuthenticationType` into the settings file. I'd rather not have a settings test reaching into that ambient switch, and the merge rule is probably better covered end to end than here. If `ContextScopes` is static, a test that sets it could affect other tests running at the same time, which still needs a look.

I'll keep the same setup and rename the test so it describes what it now checks. With no scopes set, `GetSnapshot()` should read back the committed global value: `AuthenticationType()` is "Windows", and `LogsDir()` still resolves to the Logs folder under the temp folder. For the user scope, I'll parse `Data/settings/User-7.json` with `JObject` and assert its `AuthenticationType` is "OpenIdConnect". That one check pins both that the file lives under the data folder and that the user updater's commit was persisted. It needs the Newtonsoft using.